Cast entries of an activity (table Besetzung) now need to carry more than before for the staff demand planning. Each entry needs the person's own start and end offset in minutes, relative to the task or activity times, plus a cast status and an optional agency. Saving an entry today writes only the older columns, so these values are lost on insert and never changed on update. Entries must store and reload them reliably. The planning also needs to know whether an entry has changed since it was read or last saved, so it writes only real changes.

Today `Save` on the cast entry does one of two things. For a new entry (CastId 0) it takes the next CastId from MAX + 1 and inserts CastId, AuffNr, RolleId, PersNr, Pos (from BesSort), IsCover, TaskId, ContractID, CreditableValue, IsCanceled, Gesperrt, LastModified and UserModified. For an existing entry it updates AuffNr through UserModified by CastId, and it leaves Pos and IsCover untouched. The entry now has StartOffsetMinutes, EndOffsetMinutes, CastStatusID and AgencyPersNr, and the select and the record constructor read them. `Save` does not write them, so anything the planning sets is dropped. I add the four columns to both the INSERT and the UPDATE.

In the UPDATE, CastId is already bound as @p10. I append the new values after it as @p11 to @p14 rather than renumber the existing placeholders. That keeps the current arguments in place and makes it easy to check the positional list against the SQL. For the insert the new values simply follow as @p13 to @p16. AgencyPersNr is an `int?`, so a null has to reach the database as NULL. I still need to check that the connection helper's parameter binding handles a null object the way it does for CreditableValue, which is also nullable.

Dirty tracking compares the current values with a snapshot of the same fields. The constructor takes the snapshot after reading a record, and `Save` must refresh it once the write succeeds. Otherwise a saved entry would still report itself as dirty. I refresh it only on the success path. When the database refuses the write, the catch returns false with its message, and the entry stays dirty, which is right. `Save` also becomes an override. The planning probably calls it through a common editable base now, the same way the role class (BesetzungStd) does with its new offset and flag columns. I need to confirm that the base in the hierarchy of `ts_DataClass` declares a matching virtual `Save(out string)`.

A test should insert a new entry with nonzero offsets, a status and an agency, then reload it through SelectSql and compare all four values. It should do the same with the agency null. It should then update only the offsets and check that Pos is unchanged after the reload. For dirty tracking, an entry that was just loaded or saved must report IsDirty false. Changing StartWithOffset or any other tracked field must turn it true, and a save must turn it false again.